Every call to the camera view model's SetRenderTexture creates a fresh RenderTexture, and the old one is apparently never destroyed. Resizing repeatedly therefore probably leaks GPU memory. Also, assigning an external RenderTexture leaves the stored aspect ratio stale. Both should be fixed.

SetRenderTexture calls ReleaseTexture when releasePrev is set, then assigns a newly constructed RenderTexture to Cam.targetTexture and recomputes m_TextureRatio. I still need to check ReleaseTexture's body. My guess is that it releases the GPU resource and clears the target, but it does not Destroy the RenderTexture object, so each resize leaves one behind. I can't simply make ReleaseTexture destroy whatever is on the camera. The overload that takes newRT lets callers hand in their own texture, and destroying a texture someone else owns would break them.

So I'll track the texture this class created in a field, m_OwnedTexture. I capture the camera's target before calling ReleaseTexture, because that call may null it out. After the new texture is in place, I Destroy the old one only when releasePrev is set and it is the one we own. The external-texture overload also needs to recompute m_TextureRatio from newRT's width and height, skipping null.

Tests should cover three cases. Repeated SetRenderTexture calls destroy the previous texture. A texture passed in externally survives a later SetRenderTexture. The ratio matches after an external texture is assigned.